The PK demo scene cannot be opened on its own in the scene harness. It falls through to the generic setup, which does not build a playable four-player match: there is no Game Center, no sea, no paths, no other players' guns, and nothing for coins to fly to. I want the PK demo to start as a real four-player match, running from the GameDatabase asset alone. A tap on the tips should begin stage 1, fish should arrive, and kills should lower the other players' lives. The match should run through three stages to its end, after which the gun stops firing. This matters so that the PK flow can be exercised without a server.

Today the scene opener returns early for Login, hands SendSpicalMessage to its own builder, and sends everything else through Assets() and a switch on the scene name. A "PKDemo" scene gets no dedicated setup, so its controller is never given cameras, spawn pools, real paths, extra batteries or coin prefabs. The new guide is the closest existing case. NewGuide creates the main camera at z = -20 and a UI camera with UICamera, and adds the five spawn pools. It destroys the blank PathControl the prefab carries, calls Paths(), and takes the resulting PathControl. It then fits the AnimationManager with the coin and score flyObjects and points batteryPoints at its single gun.

The PK demo needs the same sea and the same coin setup, so I'll pull both out of NewGuide rather than copy them. Sea(blank) will build the cameras and pools, destroy the blank path control, build the paths and return the new PathControl. Coins(ani, guns) will configure the coin and score prefabs and take any number of gun transforms, since the guide has one gun and the PK match has four. The coin and score assets should stop carrying the "Guide" prefix, because both scenes now share them. I need to check that the asset lookup still finds them under "Coin" and "Score". I'm keeping the guide-only parts in NewGuide: its upgrade window rows, the gun items and the Hide call over its tips and windows.

The PK demo has no Game Center, yet the prefab and path builders read GameCenter.GD. I'll load GameDatabase from Resources into GameCenter.GD before Assets() and the controller build, and clear it back to null once the sea is built. Order matters here: the PKDemo branch has to run before the generic Assets() call and set GD before it runs Assets() itself. Clearing GD afterwards keeps the running match honest about having no Game Center. I'll need to check that nothing during play reads GD and expects it to be set.

For the match, each of the three stages gets the same four entries: F001 to F004 on paths P01 to P04, count 1 each. This fits the test's expectation of four fish in the first stage. The batteries are the prefab's batteryC plus three more built as "Battery 1" to "Battery 3". Each gets a registIndex from 0 to 3, a position on a corner at x ±0.9 and y ±1, and a hidden chat holder. All four transforms go to Coins so that coins fly to whichever gun scored. I'll also hide cardBackCollider, as the guide does.

One edge case is that F001 is the user's fish. Killing it should not lower any other player's life. The test therefore aims only at fish whose id is not F001, and it maps F002 to F004 onto playerLabel1 to playerLabel3.

The test should open PKDemo and wait for the player to take the gun, whose name label becomes "abcde". It should then check that no fish exist before the tips tap. After the tap, it should see "STAGE 1" and "100000/100000", and then four fish. It should fire at another player's fish until one dies. That player's life should drop by between 2 and 9, which is the death rate times a power-1 gun, and the coin label should match the user's coin. From there, stage 2 should show "60", stage 3 should show "30", and the timer should reach "0". After that, a fire click must not change the user's coins, and the label should still read "STAGE 3".